The hero test fixtures carry their own copies of generic test helpers: waiting frames until a condition holds, reading a named label's text, and copying the shipped language tables into the data folder. The same logic is repeated elsewhere in the suite. It should live in one shared place, so that hero tests stop depending on hero-specific plumbing for general stage queries.

Right now HeroEnv defines its own Until, which asserts that PlayerLoop.RunUntil succeeds, and its own Text, which finds a node on the DisplayStage and reads its Text property by reflection. Its setup also copies the language files from the build's data folder and reloads LangManager. The language-table test repeats that copy loop line for line. None of this is about heroes. BootEnv is the shared home for frame and stage helpers, so I'm dropping Until and Text from HeroEnv and pointing every caller at BootEnv.Until and BootEnv.Text. The copy-and-reload moves into DataEnv.Languages(dir), which both places call on whatever their Reset returned. I still need to check that BootEnv provides Until and Text with the same semantics: assert the node exists, and fail when the loop gives up.

In this file that only means swapping the text lookups for the soul label, the count, and the toast. HeroEnv.Row and Click stay, because they are hero-specific. The skill and star test files need the same swap. No new tests are needed. The existing assertions should pass unchanged, which confirms the moved helpers behave the same as before.